ProcessingManager should only record where templates are rendered and whether the template must be sent again. Today it also creates, caches and disposes the local or remote processing objects, and TestTool keeps a restore-documents provider it never uses. The core state should be plain and easy to reason about.

Right now ProcessingManager is IDisposable. Its Current getter builds a LocalProcessing or RemoteProcessing whenever there is none or ShouldUploadTemplateAgain is set, and disposes the old one first. Because of that, TestTool.Dispose has to call Processing.Dispose(). Setting UseLocalProcessing also quietly raises ShouldUploadTemplateAgain. TestTool also stores restoreDocuments from its constructor, but as far as I can tell nothing reads it, so the field is dead weight.

I am turning ProcessingManager into two auto-properties and dropping IDisposable. Once it owns nothing, TestTool.Dispose no longer needs to dispose it. I am keeping the IRestoreDocumentsProvider constructor parameter so Program's composition and the start tests need no change, and dropping only the stored field. Anything that reads Processing.Current has to be changed, and I still need to check those callers. The setter's side effect goes away too. Any place that flips UseLocalProcessing, probably in response to a settings change, must set ShouldUploadTemplateAgain itself, and I need to check that it does. Tests should pin down that ShouldUploadTemplateAgain defaults to true and that TestTool.Dispose still disposes the test images and unhooks the settings handler.